The client code refers to tag types from other product lines, such as Discrete, AO, OilMonitor and RMV100, which the tag type enum does not define, so the client fails to build. Those names need to exist without ever matching a value a WiPOM device actually reports.

The tag type enum in GalroRa.Wipom.Constants stops at WRTU_TAG_TYPE_DS = 15, and every member is a real WiPOM device value. Client forms still name types like Discrete, ON_OFF, SetPoint, QuoVadisLED and others from other product lines, so those references do not resolve. One option is to delete or rewrite every branch that uses them. I would rather keep that client logic intact and give the names a home. I am placing them in a separate block starting at 0xE0, with a comment saying no WiPOM device uses them. That keeps them well clear of 0–15, so a value cast from a device can probably never land on one. The hardware id enum gets the same treatment from 100 upward.

Some client references only differ in spelling from existing members, for example ModbusTCP versus WRTU_TAG_TYPE_MBTCP. Those I rename at the call site instead of adding aliases. A test should check three things: existing values 0–15 are unchanged, all new members are distinct, and none of them falls in the device range.